When the application runs under Mono, resizing photos in frmKellysv2 fails. The same goes for the other places that load or save images by file path. GDI+ receives the path directly and does not get Mono's path mapping, so Windows-style paths do not resolve to the real files. Image loading and JPEG saving should work under Mono the same way they already do on Windows.

Today the resize routine in frmKellysv2 creates the target's directory and deletes any old target. It then builds the source image with New Bitmap(sSource), scales it by dRatio, and calls newImage.Save(sTarget, codec, params) at JPEG quality 50. The constructor and Save both pass a string path to GDI+. Under Mono that path skips Mono's path mapping, so Windows-style paths probably fail to resolve. The managed file APIs do go through the mapping. My fix is to read the source with File.ReadAllBytes into a MemoryStream, build the Bitmap from that, and save through a FileStream opened with FileMode.Create. Using a stream for the write is better than saving to a temp path and moving it, because that would just hand GDI+ another path. The MemoryStream also keeps the source file from staying locked for the life of the Bitmap. GDI+ needs the stream to stay open while the image is alive, so I leave it open and undisposed.

The Using block closes the target before the existence check that follows. The same pattern has to go into frmAssign, frmPublish's BMP-to-JPG loop, GetImageExtents, and frmRate's loaders. Any other path-based Bitmap or Save calls still need a look. A test should pin down the following under Mono: resizing a JPEG yields an existing target with the scaled dimensions, and the source can be deleted right after loading.